Several tests build a plain-coloured image and then open their own Graphics just to paint one rectangle of another colour on it. That setup repeats across tests and hides what each test is about. The test image helpers should make such an image in a single call.

Today `TestFiles.Filled` creates a bitmap and clears it to one colour, and nothing more. `Marked`, `DrawsAnImageLeavingOutItsTransparentColour` and `DetectsABlankPageByItsShareOfWhite` each take that bitmap and paint a block with `FillRectangle` using a stock brush. I could add a separate helper that paints a block onto an existing bitmap. An overload of `Filled` that takes the block's rectangle and colour reads better at the call site, though, because it describes the whole image at once. The old three-argument form then passes `Rectangle.Empty` and the same colour, so there is one drawing path.

The edge case is the empty rectangle. Filling a zero-size rectangle should paint nothing, and since it uses the background colour anyway, a stray pixel would not show. I should still confirm that GDI+ accepts it without complaint. A `SolidBrush` made from an arbitrary colour has to be disposed, so it goes in the same `using` block as the graphics. The three tests switch to the new overload with the same rectangles and colours. Their existing assertions then pin down that the generated images are unchanged.